The button classes that build the wall-deletion, aperture-deletion and polygon toolbar groups still use the old Welvorio naming for the plugin reference they work through and for the plugin property that holds the active command. The rest of the plugin is moving to the HRB naming, so these classes no longer read consistently with the code around them and stop compiling once the base class and plugin adopt the new names. Update them to the HRB naming, with no change at all to which buttons appear, where they go, or what clicking them does.

Right now the wall-deletion button class builds four square buttons in its init method: delete all walls, delete a single wall, delete by storey and delete by building section. Each one gets its size from mWelvorioPlugin.Raltalia.GetButtonSize and its text from mWelvorioPlugin.GetStringFromResMan. Each is added to the tbShapeAperture toolbar at position 0. The first call passes true for the first flag and the last passes true for the final flag. The click handlers create a CmdDeletePartition or CmdDeleteSingleWallPartition and assign it to mWelvorioPlugin.ActiveWelvorioCommand. CheckLicense reads mWelvorioPlugin.mSounder and disables mDelAllWall.

The need is purely a naming one. The plugin reference inherited by the Howbuttons classes and the plugin's active-command property are moving to HRB names, probably mHrbPlugin and ActiveHrbCommand. Every class that touches them has to follow, or it stops compiling. The aperture-deletion and polygon button classes need the same treatment, and so does DelToolbar, which keeps its own private copy of the plugin under a WELVORIO name and should become mPlugInHRB for consistency.

I'm limiting the change to a rename of these identifiers rather than taking on a wider rebranding. The namespace SeldeNia.WelvorioButtons.Howbuttons stays as it is. So do the embedded resource paths such as WelvorioImages.BtnImages.PartDelSingle.ico and the WelvorioCommands.Edit command classes. The resource strings are looked up at runtime, so renaming them would break image loading unless the resources were renamed as well. Renaming the command namespace and the class namespace touches far more files and is a separate decision. Keeping this to the plugin reference and the property keeps it mechanical and easy to review.

Since nothing else should move, I have to leave the odd spots exactly as they are. The chained Tooltip = Text assignments stay, and so does the Name assignment sharing a line with the text for the building-section button. Every AddButtonToToolbar argument stays the same, including the true/false pattern that brackets the group. The order in the click handlers stays too: the command is assigned as active before DeletePartition runs, and CheckHowBt is called only if nothing throws. The three sound-availability checks in CheckLicense keep the same numbers and the same negated AND structure; only the receiver changes.

Beyond this file, the base class that declares the protected plugin field and the Plugin class that exposes the active-command property must be renamed in the same step. Every other subclass under Howbuttons must be updated with them. I still need to search the whole project for any remaining mWelvorioPlugin, ActiveWelvorioCommand or mPlugInWELVORIO references, including reflection or string-based lookups. A rename tool would not catch those, and leftover uses of the old names would fail to build or, if string-based, could break silently.

No new logic means the test is mostly that the solution builds cleanly. After that, a quick check should confirm that the tbShapeAperture and tbBCommandsManager groups show the same buttons and images at the host's button size. Clicking each delete button should still set the plugin's active command to the expected command type and update the checked button. When the three sounds are all unavailable, the delete-all-walls button should still come up disabled.